The connection-string builder used to open the read-only source connection is called `sourceCommunication`. The name does not say what the object is, and it reads oddly next to `sourceConnection`. Give it a name that describes the endpoint it configures, so the setup before the copy is touched is easier to follow.

The current code builds a SqlConnectionStringBuilder from `connectionString`. It sets InitialCatalog to the source name, or "master" when there is no source, and sets ApplicationIntent to ReadOnly. That builder is stored as `sourceCommunication` and its ConnectionString is handed to the SqlConnection. "Communication" tells the reader nothing, and beside `sourceConnection` it invites confusion between the settings and the open connection. Since the builder describes where and how to connect, I'll call it `sourceEndpoint`. That matches the cleanup elsewhere in the codebase: `connection` parameters become `connectionString`, `tx` becomes `guard`, and the `*16` locals become `*Value`.

This is a local rename only, so behaviour stays the same. The catalog fallback, the read-only intent, and opening only when `source` is non-null are all untouched. The variable's only use is the constructor argument in the next statement, so nothing else in the method needs to change. No new test is needed beyond the existing build and any current coverage of the source connection path.